The commission percentage field in this form is only checked for being blank. Any non-empty text, such as letters or stray symbols, gets past validation. Non-numeric input should be refused with the same "enter commission" message, and the user should be sent back to the field to fix it.

Right now the validation chain only compares textBox_CommPerc.Text.Trim() to the empty string. Anything non-blank falls through to the else branch, which goes on to save and close the form. That branch probably parses the value or stores it as a number later, so junk like "abc" either throws there or gets persisted as bad data. The earlier checks already show the pattern I want: show a resource message and stop. So I'm extending the existing commission condition instead of adding a new branch. That way garbage input reuses "strEnterComm" and needs no new resource string.

For the check itself, a small static helper wrapping double.TryParse is enough, and it keeps the condition readable. TryParse uses the current culture, so decimal separators follow the user's locale. It also accepts surrounding whitespace, which matches the trim used on the emptiness test. It does not reject negatives or values over 100. That range question still needs a look but is out of scope here. I'm also moving focus to the textbox when the message fires, so the user lands on the field.

A test should pin down three cases. Blank and alphabetic input both show the message and keep the form open. A value like "12.5" in the current culture passes through.